When duplicate entries are collapsed in an INI file, any line holding a '[' is dropped, so a value like a path with brackets is lost. Keys that differ only by surrounding spaces ("Level" and "Level ") are also kept as separate entries. Both should collapse correctly.

The loop that reads the file line by line skips every line where `line.Contains("[")`. That check is meant to drop section headers, but it also drops a value line such as Path=C:\scans\[2026]. The fix is to treat a line as a header only when it starts with '[' once leading whitespace is trimmed. That still catches an indented header like "  [Log]". Further down, the key is cut at the first '=' and left untrimmed, so "Level = ERROR" yields the key "Level " and never replaces "Level". Trimming the key makes those one entry, and the existing rule that the last value wins then applies. I leave the value untouched and still split at the first '='.

A test should feed in two sections, a bracketed path value, a blank line, an indented header and a spaced duplicate key. It should then check that the result has one header and the expected count of entries, that the later duplicate's value wins, and that the bracketed path survives intact.